When the study fails to save after the retirement calculation, the user is still shown the "results calculated" popup and navigated on, as though everything worked. The failure should instead reach the user as an error, with no success popup and no navigation. The view should also be able to tell that a calculation is in progress.

Today the calculation method runs in a try block that starts a loading bar on a cancellation token. Afterwards it calls _dataService.SauvegarderEtude(Item, false, true). If that returns false, the method only logs a warning through LogHelper and tracks a non-fatal exception, then carries on to the success popup and navigation. The method already returns a string, with string.Empty meaning success, so the clean fix is to return the save-error message right after logging. That skips the popup and navigation without adding a new error path or raising an exception the caller would have to catch. The finally block still runs, so _calculRetaiteCancellationToken is still cleared on that early return.

For the in-progress state I set IsCalculating to true just before the try and clear it in the finally. That way every path resets it, whether it ends in success, cancellation, an exception or the new early return. I probably need to check that IsCalculating already exists and raises property change. A test should pin that a failed save returns the error string, shows no popup and does not navigate, and that IsCalculating is false afterwards on every path.